The item controller, and the HQ controller beside it, are hard to read. The array that stores the last accepted position is named LastValidXYX, although it holds x, y and z and the HQ's own doc comment already calls it x, y, z. Null checks on components are wrapped in explicit UnityEngine.Object casts. Callbacks are wrapped in explicit Action constructors. Several values carry numeric or MonoBehaviour casts that do nothing. We want both controllers to read as ordinary C#, with the position array correctly named. Runtime behaviour must stay exactly the same.

The item controller stores the last valid placement in a three-element float array called LastValidXYX. The setup code fills index 0, 1 and 2 from coordinate_x, coordinate_y and coordinate_z. The move handler updates indices 0 and 2 when the unit is placeable. EnableCorner(false) reads back indices 0 and 2 to snap the item, and its ItemInfo coordinates, to the last good spot. The name is simply wrong, and the HQ controller has the same array with the same wrong name under a comment that says x, y, z. I rename the field in both controllers. It is private, so every use sits inside its own class and the rename cannot reach further. I still want to search the project for the old name in case something reflects on it or serializes it by name.

The rest of the noise comes from explicit casts around every Unity null check, such as (UnityEngine.Object) this.Corner != (UnityEngine.Object) null. The fields involved, ItemCallManager, PlacementTimer, Timercontroller, Corner, the touch controller and the Renderer from GetComponent, are all Unity object types. The compiler therefore already picks UnityEngine.Object's overloaded == and !=, and dropping the cast keeps the fake-null handling for destroyed objects. In a few places the code writes !(x != null). I turn those into x == null, which is equivalent because Unity's two operators are complements. The lazy lookups in GetItemCallManager, getCurrentTimer and getItemTimer keep their behaviour: first GetComponent for the call manager and GetComponentInChildren for the timers, and for the call manager an AddComponent fallback.

Callbacks are built as new Action(this.OnPlacementTimeFinished) or new Action<bool, string, UTB_ItemInfoBO>(this.OnAddItemResponse). A method group converts to the same delegate type implicitly, so I pass the method group directly. One thing I need to check is overloads. If SetTime, startTimer, AddItemCall, UpgradeItemCall or UpdateItemInventoryStatus take differently typed delegates in the same argument position, a bare method group could become ambiguous or bind elsewhere. I'll look at their signatures before trusting the compiler's silence.

The (float) casts on remaining_time go as well. Whatever its declared type, the conversion to SetTime's time parameter has to be implicit for this to compile unchanged. If SetTime has an overload for another numeric type, though, dropping the cast could change which one runs, so that is another signature to check. The (MonoBehaviour) this passed to UTB_SyncManager.AddItemInfoInSync, and to AddHQInfoInSyncBO on the HQ side, is an upcast the compiler does for me, with the same overload caveat. In the HQ controller the (double) comparison of cash_gain_timer against 0.0 loses its cast too, which is fine because float-to-double widening happens anyway.

I considered a broader pass: caching the repeated ItemModel.GetComponent<UTB_ItemConflict>() lookups in the UI effect methods, or replacing the array with a Vector3. Each of those touches behaviour or data layout, and the goal here is a pure readability change, so I leave them. Renaming the field and dropping redundant syntax keeps the semantics identical and easy to review.

Tests should pin down that nothing moves. First, after a move that ends on an unplaceable spot, EnableCorner(false) must put the transform and ItemInfo coordinates back to the values recorded at setup or at the last placeable move, and reset IsUnitPlaceable to true. Second, each timer_type of 1, 2 and 3 must still resume with the same finish handler when remaining_time is positive. Third, the lazy getters must still find the existing component, or add a call manager when none exists, including after the cached component has been destroyed.